The splash screen code keeps the brand logo's texture in a field named `tempTex2`. The name says nothing about what the field holds and is easily mixed up with `tempTex`. The field should be renamed after its role so the splash setup reads clearly. Behaviour must stay exactly the same.

In SplashState, the brand logo setup takes the main texture of `ResourcesDataBank.Instance.UbioftSheetMaterial` and stores it in `tempTex2`. Its width and height size the `m_vallaraSpriteEngine` FSpriteEngine. Later, once `stateChanged` is set, the same field gives the dimensions of the FFrame passed to `addSprite` for `vallaraSpriteId`. The texture lives for the whole state, so it is not temporary at all, and the "2" suffix only invites confusion with `tempTex`. I am renaming it to `logoTex` to match the "Brand logo" comment.

This is a pure rename. I am leaving `tempTex` alone, because its use needs a separate look and folding it in would widen the change. The field is not public, so the only places to update are the declaration, the assignment from the material, the engine construction and the sprite frame. I still need to search the file for any other reference to `tempTex2` so that it compiles. There is no behaviour to test. A check that the logo sprite still shows at full texture size on the splash screen is enough.